The in-game GUI has no working on-screen controls. The play button does not start the game, and the run and stop buttons do nothing when held, so touch players cannot start a level or control their agent's pace. The agent tests also skip these controls: they set the game screen directly and press keyboard keys. The wanted outcome: clicking play switches to the game screen, holding run makes the agent run, and holding stop halts it. The tests should drive the agent through these buttons.

Today the agent test builds a bare "GUI" object carrying a GUIManager with only its tag set. It drives running and stopping with Input.SetKey on W and DownArrow. The shared Play helper simply assigns GamePlayManager.InGameScreen = InGameScreens.Game. GUIManager exposes the static upButton and downButton flags, but nothing in it ties those flags to real buttons, and it has no play button at all. So the test proves the agent's movement logic but never the path a touch player takes.

I want GUIManager to hold references to a play, a run and a stop button. In Start it registers UIEventListener handlers: a click on play sets the game screen, and presses on run and stop set upButton and downButton to the pressed state. Registering in Start rather than per frame fits how NGUI events are delivered. It also means a test has to let Start run before clicking. So the shared test base should get a helper that finds an existing GUIManager or places one with the three buttons, then runs an instant frame. Play then clicks the play button through that helper instead of writing the screen state. The agent test uses the same helper in place of its hand-built GUI object, so there is only ever one GUI.

The test should assert that after Play the screen really is Game. Holding run should give the run distance of about 1.65 and a Speed of 1.1. Releasing run should bring back the walking distance of about 1.05, which the old test never checked. Holding stop should leave the agent where it is. upButton and downButton are static and would carry over into other tests, so every press must be released, including the stop press at the end. Other tests that called Play or built a GUI themselves probably need a look too.